The order group and result group lists filter by lab and, unless Show Hidden is checked, drop hidden groups. Both filters adapt the `ItemizedGroup` comparers to the concrete group types through a converter that lives under the `CNIComparer` name. That name is out of place here. I want these screens to get that adapter from the project's own shared utilities instead. The filtering must behave exactly as it does now: the same groups kept, the same hidden handling, and the same newest-first order.

Today the order group search works in steps. It sorts `serachedOrderGroupListCont` with `ItemizedGroup.CompareLab()`, wrapped in `CNIComparer.ComparerConverter<ItemizedGroup, OrderGroup>`. It then calls `search_getAllMatching` with a second, identical wrapper. When `orderGroupShowHiddenCB_Checked` is false, it builds a fresh `OrderGroup` criteria with `hidden = false` and repeats the sort-then-search pair using `CompareHidden()`. Finally it sorts by `NORMETOObject.CompareId()` and reverses the list. The result group code follows the same pattern for `ResultGroup`.

What needs to change is only where the converter comes from. I plan to give the project its own `ComparerConverter<TBase, T>`, which implements `IComparer<T>` with `T : TBase` and passes each comparison through to the base comparer. I'll put it in a static `NORMETOComparer` class in `normeto.opti.utilities`. Then each call site swaps the prefix.

I considered two alternatives. One is to replace the sort-and-search pairs with a plain filter. The other is to make `CompareLab` generic. Both would change more than the task needs and risk altering which groups match. The existing comments also stress that each search must use the same comparer as the sort just before it. Keeping the calls shaped exactly as they are, with only the type swapped, preserves that pairing by construction.

Because this file is in namespace `Callaren` and the new class is in `normeto.opti.utilities`, I still need to confirm the name resolves here. It may already be imported, or I may need to add a using. I also need to check whether anything else still references `CNIComparer`. The result group file needs the identical swap. Another file drops a `using static Callaren.ItemizedGroup`, which probably has to go along with the old dependency, and I should confirm nothing there relied on it.

A test should pin down several things. It should check that filtering by lab returns the same groups as before. It should check that unchecked Show Hidden removes exactly the hidden groups, and that checked keeps both hidden and visible ones. Finally, it should check that the final order is highest ID first, for both order groups and result groups.